API endpoint paths such as "/v3.8/user" are hard-coded as string literals in every service, so the API version and routes are repeated across the library. We want each route defined in one place, so a version bump or route change is a single edit and services cannot drift apart.

The user service's cached profile fetch calls ExecuteGetWithNonCyretixResponse<UserDto,User> with a literal "/v3.8/user". It refetches when forceRefresh is set, when there is no timestamp, or when the timestamp plus CACHE_INTERVAL_MINUTES is earlier than SystemTime.Now(). The same "/v3.8/..." prefix is hard-coded in the contacts, accounts, notifications and inbox services. Nothing ties these strings together, so a move to a new API version means hunting through every service. I'll point this call at a shared endpoint constant named for what it fetches, GET_SELF, and not at its literal path. The other services switch in the same pass.

Only the URL source changes here. The cache condition, the order of assigning _user and stamping _cacheTimestamp after the await, and the DTO mapping all stay as they are. The constant's value has to be exactly "/v3.8/user", with no trailing slash added or dropped, because routes elsewhere differ on trailing slashes, as with the account balances one. A test should mock the rest client and check that the requested path is still "/v3.8/user" and that caching behaves as before.